The sales-customer lookups are unreliable. Searching customers by code or company name through the web queries fails or returns the wrong rows. The search term replaces the other conditions instead of being combined with them. The filtered queries point at columns of a table alias that the query never declares, and the paged list query has no table to select from. The count of last-level customers in a class returns a customer ID rather than a number. Searches should narrow the existing filter, and page totals and counts should match the rows returned.

In both places that build the customer filter, `selflag` is set by a chain of `selType` branches (SZJ, YSH, TEST, BTNB, FZT). Each branch assigns a fresh string of the form " and a.<column> like '%...%'" to `selflag`. Any condition placed in `selflag` before that point, probably a leading where clause with the base restrictions, is thrown away. What remains starts with a bare "and" and depends on nothing else, so the final SQL either breaks or ignores the intended restrictions. The fix is to append the search clause to what `selflag` already holds, not overwrite it. I keep the escaping through `EscapeSqlValue` as it is.

Every one of those clauses refers to columns through the alias `a`, but no query names the table that way. The count statement in the second builder reads "from BASE_SALESCUSTOMER" followed directly by `selflag`. The total and the page query in the `SSFlag` method do the same. I give the table the alias `a` in each of those statements so the prefixed columns resolve. I could instead strip the `a.` prefix from the clauses, but that means editing many format strings in several branches. The alias is one small edit per query and keeps the clauses readable if a join is added later. I probably also need to check that whatever builds `SSFlag` uses the same `a.` prefix. The alias is harmless if it does not.

The paged query assembled in `str1` is worse off. Its first fragment ends with "* from ( " and the next fragment is `selflag`, so the inner subquery never names a table. I complete that fragment as "select * from BASE_SALESCUSTOMER a " so `selflag` attaches to a real source. The `row_number() over(order by BSCM_CODE)` ordering stays the same. I still need to read the rest of the `str1` assembly to confirm the later fragments close the parentheses properly around the new inner select.

The class-count method asks for BSCM_ID, BSCM_CODE, BSCM_NAME and BSCM_ALLNAME and passes the result to `Scalar_Web`. A scalar call probably returns only the first column of the first row, so the method reports a customer's ID as the count. With no match it likely gets nothing back at all. I change it to select count(1) and keep the same where clause on `BSCM_ISLASTLEV`, `BSCM_CLASSID` and `BSCM_STATE`, with the default parent "00".

On edge cases: if `selType` matches none of the branches, `selflag` is left as it was, which is correct now that the branches append. Whether an empty search term skips the branches depends on the guard around them, and that needs a look. For the page query, the existing comment says a page of 0 or less gives a negative offset. With the `row_Index>` comparison, that still returns the first `pageSize` rows. I am not changing that behaviour. The total is still counted with the same `SSFlag` before the page is fetched, so both statements must carry the alias together.

Tests should cover each `selType` with a term that matches only some customers. They should check that the paged list and the count return only matching rows and that the base conditions in `selflag` still apply. The total should equal the number of matching rows, not the page size. The class count should return 0 for an empty class, and the exact row count for a populated one, not an ID.